The test that fetches all weed data into the local database can hang forever if the download inside the Get Data dialog stalls or breaks. It should instead cancel a download that runs too long, so a broken download fails the test and doesn't block the test run.

Today the test clears tblName and starts a 100 ms timer. On the first tick where a visible BusyForm is open, it stops the timer and clicks CncButton, which starts the download. From then on nothing watches the dialog. If the download never finishes, the dialog never closes and the test waits forever. The same button probably acts as Cancel while the work runs, so clicking it again is the natural way out. I don't want to add a separate watchdog or thread.

So I keep the timer running and record when I first clicked in a `started` value, using Date.MaxValue to mean "not clicked yet". A later tick clicks again only if the form is still visible and more than a minute has passed. That cancels the download, and the database assertion then fails instead of hanging. Each click resets `started`, so a dialog that stays stuck keeps getting clicked every minute. I still need to check that the timer is stopped or disposed once the dialog closes, so it doesn't outlive the test.